The contact item page wraps its grid data-key lookups in explicit Hashtable casts that add nothing, since the indexer can be read directly. Drop the redundant casts so the code reads more cleanly and matches the cleanup going on in the other WebMail pages, with no change in behaviour.

In WebMail_ContactItem, two places read a row's key through OwnerTableView.DataKeyValues[item.ItemIndex]. One gets the old address of the edited row, and the other removes selected addresses from selectedUIDs. Both cast the result to Hashtable before indexing by "StringValue". The element type probably already exposes a string-keyed indexer, so the cast is just noise. I am removing it and indexing directly with ["StringValue"]. The same cleanup is happening in the whitelist and contact pages, and redundant casts are being dropped in the blacklist and forwarding pages too.

Behaviour must stay the same. The same key is read and ToString is still called. IndexOf in the edit path still matches case-sensitively. Remove in the delete path still drops only the first match, and only real removals bump index. I should confirm the project still compiles without the cast, because that shows the indexer exists on the element type. A test should check that editing and deleting a selected address still target the right row.